The window-style flags repeat a redundant "WS_" prefix even though they already sit inside the WindowStyles enum, so call sites read noisily and unlike the other native names. Callers should use the plain flag names, with explorer window classification behaving exactly as before.

Right now the classifier reads the item's WindowLongParams and checks STYLE with HasFlag(WS_CAPTION | WS_DLGFRAME). As the comment notes, WS_CAPTION already contains WS_DLGFRAME, so this is really a test for a caption. A captioned window that also has every WS_OVERLAPPEDWINDOW bit becomes ExplorerType.NormalWindow. The flags are being renamed to CAPTION, DLGFRAME and OVERLAPPEDWINDOW, so this code has to switch names while keeping the same bit tests. I keep the two-flag caption check and its comment rather than folding it into CAPTION alone. That way the intent stays visible and the behaviour does not move. I also prefer a clean rename over keeping old-name aliases in the enum, because duplicate members would let both spellings drift back in.

Other places also use the old names, for example the THICKFRAME addition that makes a window resizable. The compiler will catch any leftover WS_ use, but those spots still need a look. The tests should pin the classification itself. OVERLAPPEDWINDOW|VISIBLE should give NormalWindow, and CAPTION|SYSMENU should give SpecialWindow. DLGFRAME|THICKFRAME should give System, since DLGFRAME alone is not a caption. POPUP|VISIBLE should also give System.